Sending a group invitation with selected friends breaks in several ways. Once account ids grow past the 16-bit range, reading the stored user id and checking whether you selected your own account fail or give wrong results. A friend whose name or email contains a quote, a backslash or a line break produces a friends list the server cannot parse. If the network request itself fails, the page throws instead of telling the user. Ids of any realistic size should work, and any name should be sent intact. A failed send should show the usual "try again later" alert and close the popup.

The page reads the logged-in user's id from `Application.Current.Properties[Settings.ID_SHARED_PREF]` with `Convert.ToInt16`. When the user confirms the friend selection, it compares each `friends.idUsuario` against that id, again through `Convert.ToInt16`. Any id above the 16-bit range makes the conversion throw instead of comparing. So as the user table grows, both the constructor and the "you can't select your own account" check stop working. Switching both conversions to `Convert.ToInt32` fixes it. They have to change together, or the remaining `Convert.ToInt16` would still throw for large ids. I still need to check what type the `id` field is declared with, because it has to hold an int32.

The friends payload is a JSON array that the code builds by hand with `string.Format`, inserting `idS[i]`, `nameS[i]` and `emailS[i]` straight between quotes. A double quote or backslash in a display name, or a control character such as a newline, produces invalid JSON, and the whole `sendFriends` field is rejected. The obvious alternative is to hand the structure to a JSON serializer. But the surrounding code, with its comma handling between elements and the `{"sendFriends":[...]}` wrapper, is built around this exact string shape. I would rather keep the payload byte-for-byte familiar to the server and only make each value valid.

So I'm adding a small static helper that escapes text meant to sit inside JSON quotes. It backslash-escapes `"` and `\`, writes any character below space as `\u` plus four hex digits, and returns an empty string for null, so a missing entry becomes `""` rather than throwing. Both branches of the loop, with and without the trailing comma, need the same escaping on all three fields.

Two robustness fixes go with this. The code currently creates a new `HttpClient` every time a send happens. I'll create it only when `clientSendFriends` is still null, and keep the same `MaxResponseContentBufferSize`, so repeated sends from the same page reuse one client. The `PostAsync` call also has no protection, so a dropped connection or DNS failure escapes as an exception and leaves the popup open. I'll wrap the post and the response handling in a try/catch whose handler does exactly what the non-success branch does: it shows the "¡Lo sentimos!" alert and calls `Navigation.PopPopupAsync()`. Because the catch also covers the success-branch body, an unexpected exception while handling a good response now ends in the same alert instead of a crash.

Tests should cover several cases. A stored id and a friend `idUsuario` above 32767 should still trigger the own-account alert. Names and emails containing quotes, backslashes, tabs and newlines should produce a `sendFriends` string that parses and round-trips to the original values, and a null entry should become an empty string. A post that throws should show the alert and close the popup. Two consecutive sends should go through a single client instance.